The options menu gallery test only checks that the pad's upper button (V) reopens the options after its cancel closes them. It does not cover the rest of the pad flow on the main menu. The test should also check these paths: the start button opens help, coming back from help returns focus to training so Return opens it, and V still opens the options after leaving the battle menu. Without this, regressions in pad focus go unnoticed.

Right now the test presses Escape to apply the pad's cancel and asserts that DraOption(Clone) is gone. Then it presses V, waits for the options, and continues with the language test. That covers only one path back into the options. The pad focus also has to hold after the other screens the main menu opens, and nothing tests that. I'm extending this same script instead of writing a new test because the main menu state is already set up here, and the language part that follows needs the options to be open anyway.

Before the V press I add a longer chain. Space opens help, and I wait for HelpCredit(Clone). Escape goes back, then Return has to open TalentPlanMenuModal, and I assert that with Browser.ExistModal. Next I escape, click DraMenu's BattleButton, wait for DraBattleMenu(Clone), and press Escape twice to get back to the menu, waiting until the BattleButton exists again. Only then does V open DraOption, so the language checks afterwards run unchanged. The waits use generous frame counts so slow scene loads don't make the test flaky.